The test methods in VestirTests, and in the suite's other test classes, start with prefixes like J7_, J9_, J15_, J18_ and J24_. These numbers come from some outside list that means nothing to anyone who reads the test output or the code. The names should describe only the behaviour being checked. Then a failing test reads on its own, and the names don't go stale when that numbering changes. The wanted result is the same descriptive Portuguese names with the prefixes gone, and no change to what any test does.

Each [Fact] in VestirTests is named as a code plus a sentence, for example J7_OTroncoDoPacoteTomaOLugarDaCamisaDoJogo or J18_ORetratoDoJogoVesteAsPecasEAsTiraEAFotoDoConfirmEsperaPorElas. The sentence part already says what the test checks, so the code adds nothing a reader can use. Two methods share J18, which shows the code groups tests but doesn't identify them. I will drop the prefix and keep the rest of each name as it is. Renaming the tests from scratch would make the change larger and harder to review for no gain.

This can't stop at one file. SoltasTests, AcessoriosTests and TarefasTests use the same scheme, and leaving some classes prefixed would be inconsistent. In TarefasTests the code also appears inside the test data. The material is named "J2 teste (Clone)", the prefix is "FMManagerSuite_J2", and the expected dump folder is "material_J2_teste_". I will rename the material and the folder together, to "Diag teste (Clone)" and "material_Diag_teste_". The assertion still points at the folder the code writes, as long as the folder name really is derived from the material name. I should check that mapping. The package name "j6" becomes "camisa_miniatura", in line with the other camisa_* packages. The helper ShaderEa is so close to the type ShaderEA that it is confusing, so I'll rename it EstadoShaderEA and update its call sites. The header comment in AcessoriosTests mentions "issue 8", and that goes too. While editing these files I'll also remove two redundant casts, on m_items and on sharedMaterials.

Since these are renames only, I don't need a new test. What has to hold is that every class compiles, the test count stays the same, and each renamed test still passes with the same assertions. Anything that filters tests by the J-codes, such as scripts or CI filters, should be checked and updated.